Screens that show the player's own emblem, degree, country flag or rank icon each have to find and load those images themselves. There is no shared place that holds them at the sizes the UI uses (small and medium emblems and flags, a small degree, small and large rank icons) or notices when the player changes one. Purchase and exchange screens likewise need one place to ask how many crystals, rupies, red ether, orbs, pack tickets, Take Two tickets or copies of a card the player owns, and to store the new count a purchase reply sends back.

This static user-data class in the Wizard namespace already holds what the player owns and who they are. It has the emblem and degree ids, the country code, the rank, the crystal and rupy record, red ether, orbs, and a per-item pack-ticket dictionary with an update helper. What it lacks is any notion of the images tied to those marks, and any single way to read or write "how many of item X". So each screen probably does its own texture loading and its own switch over item kinds. That is where duplication and stale images come from.

For the images, I want one small holder per mark rather than four copies of the same loading code. Each holder takes a function that returns the player's current key and a list of asset path types, one for each size. Emblem and degree use the id as text. The flag uses the country code directly. The rank is formatted as two digits with "00", because the rank icons are keyed that way. The size enums for emblem, degree, flag and rank are ordered to match the path-type arrays, so a size cast to int indexes the right texture. The public entry points stay typed per mark, so a caller cannot pass a rank size to the emblem.

On staleness, the holder remembers the key it last loaded. When a screen attaches a texture to a UITexture, the holder compares that key with the current one and reloads if they differ. A screen opened after the player changes emblem therefore shows the new one without a manual reload. I also keep an explicit change method for when the old and new keys are both known; it returns early if the key is already current. A null target is ignored. An empty key, meaning no flag chosen, loads nothing and leaves the textures null, so nothing wrong is shown. Loading also yields null when Toolbox.ResourcesManager is not yet available, so early calls during startup do not throw.

For item counts, I use a read function and a write function keyed by Item.Id, with Item.TicketType to split the ticket kinds. Free crystals, rupies and red ether come from the existing user properties. Card copies come from the data manager through GameMgr, with 0 when the game manager is absent. Pack tickets go through the existing dictionary by item id as text. The Take Two ticket count is read from the first entry of Data.ArenaActiveList, with guards for a missing list or an empty array. The write side sets total_crystal or rupy on the crystal record only when it exists, reuses the pack-ticket updater, and writes the Take Two count to every arena entry so the entries stay in agreement. Card copies are not written here; the data manager probably owns that count, but it still needs a look. Unknown combinations read as 0 and write nothing.

The class now needs Cute and UnityEngine imported for Toolbox, UITexture and Texture. Other code is moving from the Data namespace to static Wizard.Data, and some places now write Wizard.SystemText in full. I should check that Data.ArenaActiveList resolves to that type from here.

Tests should pin down that each size enum value maps to the matching path type, and that the rank key pads to two digits. They should check that an empty country code yields a null texture, and that Attach reloads after the current key changes but not otherwise. For items, a round trip of each supported kind through update and get should return the new value, and an empty arena list should read as 0 without error.